The downward shift applied to text in "DIN Offc" or "DIN OT" fonts is written as a bare 0.2 multiplier in many rendering spots across several files. It should be one named, shared value, so the renderers stay consistent and the factor can be changed in one place.

Right now every renderer that handles DIN Offc or DIN OT text works out its vertical offset the same way. When the current paragraph's IsContainDinOffcFont() is true, it multiplies the bounds height by a hard-coded 0.2. That offset feeds dinOffcOffset, yPos, textHeight, topSpacing, extraSpace and diffWidth. This file alone has two such spots in the text-field path, and a comment there describes the result as "20% of its height." The behaviour is correct but duplicated. If a future adjustment misses one site, fields and plain text will drift apart.

I am replacing each literal with one shared constant, DEF_DINOFFC_TEXT_FACTOR, holding 0.2f. I am not adding a helper method, because the guard conditions differ from site to site and a plain multiplier keeps each one untouched. I still need to check that the constant is declared somewhere every one of these classes can reach, probably a common base or the partial rendering class. The output must not change. A test should render a DIN Offc paragraph, including a text field and an EQ field, and confirm the offset is still 0.2 of the height, for example 2 for a height of 10.